The journal entry detail form's event handlers carry names borrowed from other screens. Some say "bank entry" and others say "journal entry", even though the code belongs to the detail form. When reading code, searching for a handler or following a stack trace, it is easy to land on the wrong form. This is worse now that the main journal entry form and several other transaction and master forms are having their handler names cleaned up in the same way. Every handler on this form should carry a name that identifies the detail form. Runtime behaviour must not change.

The detail form has one set of handlers: the load routine, the navigator load hook, and the insert-before, insert-after, edit-after, save-after, view and print handlers. Some of them are named frmBankEntry_Load, frmBankEntry_OnLoadNav, frmBankEntry_InsertAfter_Click, frmBankEntry_EditAfter_Click and frmBankEntry_SaveAfter_Click. The rest are named frmJvEntry_View_Click, frmJvEntry_InsertBefore_Click and frmJvEntry_Print_Click. The bodies are specific to this form: the SlipNo navigation default, the header snapshot into each control's Tag, and the re-posting of every row's date, mode and narration on save. The names point elsewhere. Because each name is private to its class, nothing breaks. Still, a search for frmJvEntry_View_Click turns up two different methods in two different forms.

This matters more now because the main journal entry form is dropping its own frmBankEntry_ prefixes in favour of frmJvEntry_. If I leave this form alone, its frmJvEntry_-prefixed handlers will look like they belong to the main form. So I am renaming every handler here to a frmJvEntryDet_ prefix. That is the form's own name, and it follows the same pattern the sibling forms are adopting. The other choice is to rename only the frmBankEntry_ ones to frmJvEntry_. That keeps the clash with the main form, so I am not doing it.

This is a pure rename, and everything that refers to these methods has to move with it. Inside this file, the load routine calls the view handler directly when ParamCombo is set. That call must point to frmJvEntryDet_View_Click. The subscriptions to the base navigation events live in the form's initialisation code. Those are the InsertBefore_Click, InsertAfter_Click, EditAfter_Click, SaveAfter_Click, Print_Click and Load hookups, and probably OnLoadNav too. Each must be updated to the new names. If any is missed, the build fails, which is the safe way for it to go wrong. I still need to check that nothing looks these handlers up by string. BaseClass.SetFormFromXML works from this.Name, so the form name is what counts there, and it does not change.

Some pieces stay exactly as they are. The method bodies, the signatures (object sender plus CancelEventArgs, or EventArgs for load) and the access modifiers do not change. The delegate types also remain frmNavigation.eventDelegate where the subscription uses it. Handlers I do not touch keep their current names. The ParamCombo branch that opens the given slip and focuses btnEdit keeps its logic and only calls the renamed view handler.

To verify, the project must build cleanly with no dangling references. After that, I will open the form directly and check that the grid, day label and navigator appear as before. Then I will open it from another screen with a combo and check that the selected slip is shown and btnEdit gets focus. Add, edit, save and print must each still run their handlers. In particular, insert must still open an empty slip, and save in edit mode must still rewrite the header fields on every row. A quick check that each navigation event fires exactly once would catch a subscription that was dropped or duplicated.